The Rent-Roll report only lists rental units that have a contract in force on the report date. Vacant units simply disappear from the workbook, so the rent roll understates the portfolio: it cannot show vacancy, and a reader cannot tell a vacant flat from one that was never registered. Every unit should appear, whether the report covers all owners or one chosen owner. Leased units should keep their tenant and contract details, and vacant units should show up as vacant. Opening the report for an owner with a vacant unit should not fail.

Today both queries in RentRollReport start from Fastighetsägare and Fastigheter and reach Hyresobjekt. From there they INNER JOIN Avtal, then Hyresgäster, Avtalsrader, Förlängning and Uppsägning, and finally LEFT JOIN Indexuppräkning. A WHERE clause then keeps only rows whose contract and contract row are in force on dat. The stored dates are compared as text against dat.ToShortDateString, and a Tomdatum of '____-__-__' counts as open-ended. The per-owner query does the same and adds the Fastighetsägare-ID filter to that WHERE.

The cause is the INNER JOIN to Avtal. A unit with no contract at all never survives it. A unit whose only contracts have ended is dropped by the WHERE instead. Either way a vacant unit never reaches the loop that writes the sheet. Changing Avtal and the tables that hang off it to LEFT JOINs is not enough on its own. If the date tests stay in WHERE, the NULL Fromdatum of an unmatched row fails the comparison, and the outer join quietly turns back into an inner one.

So I move the date conditions into the ON clauses of the Avtal and Avtalsrader joins. That way only the contract, and the contract row, in force on dat are attached to a unit. A unit without one keeps its row with NULLs. Hyresgäster, Förlängning and Uppsägning become LEFT JOINs too, since they key off Avtal. The owner filter stays in WHERE because Fastighetsägare is still inner-joined and never NULL. In the all-owners query the WHERE goes away entirely. I will update the comment above the query to say that every unit is listed and where the date rule now lives.

Access is fussy about compound ON expressions inside its nested, parenthesised joins, so I need to confirm that the SQL is accepted as written. A side effect is that a unit with a contract in force but no row in force on dat now also appears, with the Avtalsrader columns NULL. Before, it was dropped. That seems right for a rent roll. A unit with two overlapping contracts or rows still yields several rows, as it did before.

The row-writing code then meets DBNull where it used to be guaranteed values. Uppsagt and Moms are compared with = -1, and against DBNull that comparison will probably throw or misbehave. I guard both with a DBNull check using IsNot DBNull.Value AndAlso, so a vacant unit reads "Nej". The other fields written per row still need a look: tenant name, Belopp, Bashyra and the Förlängning and Uppsägning texts. The Bashyra path already tolerates DBNull because Indexuppräkning was a LEFT JOIN, but the Belopp branch and any date or numeric formatting may not. I also need to check how the vacancy count below treats a row with no contract. It should probably treat it as vacant.

The test should run Rent-Roll for one owner, "Bostads AB Rapport", with a leased unit and a vacant one. It saves through the Spara button and reads back the "rent roll" file. It should assert that both "Lgh 1001" and "Lgh 1002" are present. That pins down that the vacant unit is listed without losing the leased one, and that writing the NULL-laden row does not break the export.